In the interactive play loop, typing a word that is neither a known key alias nor a KeyCode name throws an exception from enum parsing and ends the session. A typo should print a short message naming the bad word and let the user try again, without sending any frames.

Right now each input line is split into words. The last word is taken as a frame count if it parses as an int. Every word that is not "-" and not an integer is mapped either through the Words dictionary, matched in lowercase, or through Enum.Parse<KeyCode> with case ignored. Enum.Parse throws on an unknown name. That exception leaves the loop, which is probably much heavier than a typo deserves.

I want to check all the words before any mapping happens. I'll collect the non-numeric, non-dash words, then look for the first one that is neither a Words key nor something Enum.TryParse accepts. If I find one, I print that it is not a key and continue to the next input. Because the check happens up front, no partial key array is built and Host.Frame never runs. I could wrap the mapping in a try/catch instead, but that would hide which word was wrong. The mapping itself stays unchanged, so valid input behaves as before.

A test should show three things. A misspelled word prints its name and calls no frames. Mixed-case aliases still resolve. A trailing count still repeats frames.